Every camera's device listing should come back in one shared item form instead of bare strings. Then discovery and InitializeCamera speak the same CameraType value across vendors. The ZalneTia camera must also meet the revised mode contract: modes are read and set by numeric id, and ImageOption must fit the base camera's version. Until then this camera no longer builds against the reworked base.

Today ZalneTiaCamera.GetAvailableDevices gathers each camera's getId() into a list of strings and returns a string array. The base camera and IModes are being reworked. Device listings now become CameraTypeItem records. IModes drops SetMode(string) and asks for GetModeId and SetModeId(int). Its Mode setter parses an invariant integer and passes it to SetModeId. ImageOption here is a plain property, and it probably has to become an override to match a base member.

I keep the list-building loop as it is and wrap the result at the end with a Select into CameraTypeItem. Apart from InnoSpec, the other vendors do the same, which keeps the change small. For modes I already have SetMode(string) and a lens name getter. GetModeId returns getLensId() cast to int. SetModeId forwards to SetMode with modeId.ToString(). That reuses the existing lookup instead of duplicating it. I still need to check that SetMode really takes the lens id as its string. Callers that compare listed devices to strings need to read .CameraType, as the Dorvolor camera now does. A test should check that a mode id read with GetModeId is accepted again by SetModeId. It should also check that each listed CameraType is the camera's id.